Disposing a SPA3DPMOperator never drops its native reference. Creators hand these operators over unowned, and Release() no longer releases them, so each one leaks. Disposing should release the native reference exactly once, whether or not the wrapper owns it.

SPA3DPMOperator already wraps the native release as ReleaseInternal, which calls through P/Invoke and rethrows any pending exception. Nothing calls it during disposal. The generated Dispose probably only deletes when swigCMemOwn is set, and factory-made operators arrive unowned, so the reference stays. I will add a protected ReleaseForDispose, the same one going into IUnknown, CATCGMRefCounted, CATMshBase and the others. CGMContainer shows how it is used: its override calls the method first, while swigCPtr still points at the native object, and then calls base.Dispose.

Under lock(this), the method checks for a non-zero handle, clears swigCMemOwn, calls ReleaseInternal and zeroes swigCPtr. The base Dispose or the finalizer then finds nothing left to release, so a second dispose is a no-op. Subclasses of SPA3DPMOperator that override Dispose still need a look to make sure they call it. A test should pin down two things: disposing twice releases only once, and the handle is zero afterward.